The data-access methods for equipment requisitions (insert, update and delete) open the connection and begin the transaction before their error handling starts. When the database is unreachable, the exception escapes to the caller instead of coming back as the usual StrException result. Two paths also leave inconsistent data. InsGet keeps the new requisition row even when no stock row matches the device number. DelGet credits stock even when nothing was deleted. I want connection failures reported like any other data error, and I want no insert or stock credit to persist unless its counterpart actually happened.

In InsGet, both UpGet variants (logged as "UpGet 4" and "UpGet 5") and both DelGet variants, the connection is opened and BeginTransaction is called before the try block. Every other failure in these methods goes through exlog.InsException and trinfo.StrException, but a failed Open or BeginTransaction throws straight out of the DAO. The caller then gets an exception instead of a trinfo it can inspect.

I can't just move those two calls into the existing try. That try's catch probably uses tx to roll back, and C# won't accept a read of tx when its assignment might not have happened. Even if it compiled, there would be no transaction to roll back. So I declare tx before a small try of its own around Open and BeginTransaction. On failure it logs, sets StrException and returns trinfo at once, which leaves tx definitely assigned for the rest of the method. Each method keeps its own message: "添加领用信息异常。" for the insert, "更新领用信息异常。" for both updates, and "删除预领异常。" for both deletes. The second delete variant logs under the same "SBGetDAO.cs DelGet" label as the first. That is acceptable, but the two entries can't be told apart in the log. One path still needs a look: if Open succeeds and BeginTransaction fails, the early return leaves the connection open, and I should check whether anything later in these methods closes it on that path.

InsGet commits unconditionally today. The in-code comment admits that when no sb_storage row matches devicenumber, SuccessRows stays 0 but the insert is committed with no stock deduction. The fix stays inside the transaction that already exists. I commit only when countor and storageor are both greater than zero, and roll back otherwise. Checking stock with a separate query before the insert would add a round trip and a race. The transaction already gives me the all-or-nothing behavior I need, so I update the comment to say the insert is rolled back.

The UpGet comment says "As in InsGet" about committing when one update matched no row. Once InsGet changes, that reference is wrong, so it becomes "Unlike InsGet". I am not changing UpGet's commit logic here. The comment only has to describe the code accurately.

In the first DelGet, the stock credit runs whether or not the delete removed anything, and the commit keeps it. I initialise storageor to 0 and run sqlstorage only when delgetdel is greater than zero. When nothing is deleted, nothing is written, the existing success check still reports SuccessRows as 0, and whatever commit follows has nothing to keep. The second DelGet variant already starts storageor at 0 so its check fails when the stock update is skipped, so it only gets the connection-handling change.

Tests should cover these cases. With an unreachable connection string, each of these methods should return a trinfo whose StrException holds that method's message, and it should not throw. InsGet with a device number that has no stock row should return SuccessRows 0 and leave no new requisition row behind. With a valid device, InsGet should still insert and deduct stock, with SuccessRows 1. DelGet on a record that doesn't exist should leave the stock quantity unchanged and return SuccessRows 0, while a real delete should still credit stock.